In the battle wrap code, the local holding the team data for the next battle is named as if it were always the defending team. It is fetched for the side opposite to isAttack, so it can be either side. I want clearer names there, with no change in behaviour.

When the next battle is built, the code calls context_.GetTeamData(index, !isAttack) and keeps the result in defenTeamData. It then passes that value to DoInitLogicBattle, again with !isAttack. When isAttack is false, the data belongs to the attacking side, so the "defen" prefix is wrong half the time. A reader could easily take the null check to mean "no defender left". What the code actually does is skip building a new battle, so battle_ keeps the finished one. I'll call it newTeamData. That says what the value is for and makes no claim about which side it is. A side-specific name chosen from isAttack would only add branching for no gain.

This is a rename of the local only. The null check, SetBattleParam, InitLogs and the assignment to battle_ stay exactly as they are. The same cleanup covers other vague locals and parameters elsewhere: num, sourAgent, t and needNum. No test needs to change. The existing battle tests should pass unchanged, which confirms that behaviour, including the case where no team data exists at that index, is untouched.